The advice search query in the EF repository has some clumsy code that makes it harder to read than it should be. The year-range normalisation assigns to ptrn.YearTo inside its own conditional expression. Both search branches also eager-load the image relation twice. The behaviour is correct, but this kind of clutter invites mistakes when someone edits the method. I'd like the method tidied up with no change to which advices come back or to how the caller's pattern is adjusted.

Right now the method normalises the year range with a ternary whose false branch is itself an assignment, `ptrn.YearTo = DateTime.Now.Year`, and the outer assignment then writes that same value back to ptrn.YearTo. The result is correct, because an assignment expression yields the assigned value. But the nested write is redundant and reads like a mistake. Both query branches, the one keyed on Mark.ID when ModelID is null and the one keyed on Model.ID otherwise, also chain `Include(x => x.Img)` twice before Mark and Model.

The fix is simply to drop the inner assignment and let the ternary return `DateTime.Now.Year`, with the outer assignment doing the only write. The comment says the caller's pattern is meant to change, and that still holds because the outer statement writes to ptrn.YearTo. For the queries I remove one of the two Img includes in each branch. Including the same navigation twice is most likely a no-op for EF, so loading should not change. I leave the rest alone, including the in-memory price and mileage filters after ToArray, since that is behaviour rather than clutter.

Edge cases to keep: YearTo of 0 becomes the current year, YearTo below YearFrom becomes the current year, and a valid YearTo is kept. A test should check each of these on the returned set and on ptrn.YearTo afterwards. It should also cover both the MarkID and the ModelID paths, asserting that Img, Mark and Model are still populated on the results.